The TestResult values that the test execution files use are spelled inconsistently: the same outcome appears as _NA in one place and _Na in another, and next to _Pass, _Fail and _BLANK. This makes the test files hard to read and easy to get wrong. Test authors should be able to write results with one plain, uniform set of names: TestResult.PASS, FAIL, NA, BLANK and NONE. Every test case, including the authentication GET_CERTIFICATE test, should report exactly the same outcomes it reports today.

This authentication test case sets its outcome through TestResult values in a few places. When the PTx does not support Authentication, it marks the case _NA and explains why. When the messages could not be fully captured, it checks whether the current result is already _NA and, if it is not, sets _BLANK. In the subtest logic, a CERTIFICATE whose decoded protocol version is 0x02 gives _Pass and any other value gives _Fail. The t_CertReady check passes when t_delta is at most 3.0 and fails otherwise. A missing ADC or a failure to initiate GET_CERTIFICATE or CERTIFICATE gives _BLANK, not a fail, because nothing could be measured.

The need is about naming, not behaviour. Underscore prefixes and mixed case (_NA, _Na, _Pass, _BLANK, _None) show up across the test files for what are meant to be the same outcomes. I am moving to one uppercase set, NA, BLANK, PASS, FAIL and NONE, so every file uses the same names. This file therefore only needs its references switched. All branches, thresholds, descriptions and the flow around qITest.AddTest and Map_TestResult_Timing stay as they are.

I could add the new names as aliases and keep the old ones so that files move over gradually. That would leave two spellings in the codebase for the same outcome, which is the problem I am trying to remove. So I am updating the callers directly, in this file and in the sibling authentication tests and the older version folders, which follow the same pattern. Some members are not part of this rename. For example, _Wr is still used in one of the older test cases, so I rename only what is being unified and leave the rest alone.

One edge case is the comparison that casts both sides to int before comparing against NA. That comparison only holds if the renamed NA keeps the value _NA had. If the enum is reordered as part of the rename, the "already not applicable" guard could misfire and overwrite NA with BLANK. I keep the cast form as it is and check that the numeric values are preserved. Another point: an older file used _Na where this one used _NA, and both now map to NA. I need to confirm they were really the same outcome, and not two values that reports tell apart.

Other changes follow from this. Every file that refers to the old member names has to be updated in the same change, or the build breaks. I should also search for anything that turns TestResult into text by name, such as report writers, serializers or stored results. If anything does, the wording in output or in saved data would change, and it might need a mapping. That still needs a look.

A test should check that this case gives the same outcome as before on each path. An unsupported PTx should give NA with the applicability description. Incomplete capture should give BLANK, but must not overwrite an existing NA. A version of 0x02 should pass and any other version should fail. A t_delta of exactly 3.0 should pass and anything above should fail. Missing ADC or missing initiation should give BLANK with the existing descriptions.